The scroll rect classes have two names for one job: the public CalculateContentSize only forwards to a protected UpdateItemPositions, which the classes call internally. Callers and maintainers can't tell which to use. Make it one public entry point that lays out items and sizes the content.

In STScrollRectBase, CalculateContentSize is a public method whose whole body calls UpdateItemPositions. That protected method does the real work: it walks m_ItemList, accumulates an offset, and sizes the content. Add, Clear, Remove, the show/hide filter, the sibling reordering, MoveContentOffset, ScrollToFirst and ScrollToLast all call UpdateItemPositions directly. So do the subclasses STScrollRect, STChatScrollRect and STDynamicScrollRect in their make-items paths, and STDynamicScrollRect also in its Clear and Remove overrides. The wrapper adds nothing except a second name.

I plan to move the layout body into CalculateContentSize and delete UpdateItemPositions. I'm not keeping it as a forwarder. Every call site then needs to switch over, including the ones in this dynamic scroll rect's Add, Clear and Remove. Any other subclass or script that calls UpdateItemPositions will fail to compile, so I still need to search the project for those.

Behaviour should stay identical. A test should pin down that content size and item positions after add, remove, clear and scroll-to-last match what they were before.